The add-user action in the user controller is hard to read because its locals have meaningless names: the new user is just `o`, and several strings are `str4`, `str5` and `str6`. A reader cannot tell at a glance which value is the current session user, which is the error flag passed to the view, or which holds the role list. I'd like these locals to have names that say what they hold, so the method is easier to review and maintain. Behaviour, log text and what goes into the view context must stay exactly the same.

The action has two paths. In the SSO path it builds `bap_user` from request parameters, reads the session's `USER_ID` into `str5`, and calls `ssobap_userdao.AddSSOUser(bap_user, role_guid, str5)`. The result goes into `bap_user2`, and a null result marks the `UserOption` as failed. A string `str6` starts at "0", becomes "1" when the option failed, and is put into the context as "haserror". In the other path a `BAP_USER` named `o` is created with the session's node, filled from request parameters, checked for a duplicate logon name, saved, and given roles from `roleids`, which are read into `str4`. Finally it is logged through `ezlogger.DataModify`.

Nothing here is broken. The problem is readability. `o` is used in more than thirty places, including the long log string, and it gives no hint that it is the user being created. `str5` is the acting user's id. `str6` is an error flag. `str4` is a comma-style role id list whose format I don't need to know to rename it. `bap_user2` is the value returned by the add call, and it sits right next to `bap_user`, which invites mix-ups.

I will rename them for what they hold. `str5` becomes `currentUserId`, `str6` becomes `hasError`, `bap_user2` becomes `addedUser`, `o` becomes `user`, and `str4` becomes `roleIds`. I keep `hasError` as a string holding "0" or "1" rather than turning it into a bool. The view reads "haserror" from the context, and changing its type or values would be a behaviour change that I cannot verify from this method alone. For the same reason I leave the context keys, the log message formats and the DAO calls untouched. I also leave `str` and `str2` alone. They are declared outside the region I'm working in, so renaming them would mean touching more of the method than this cleanup needs. They could be done separately.

I need to check for collisions. `user` must not clash with any other local or field in scope, so I'll check the rest of the method and the class before settling on it. C# would reject a duplicate local in an enclosing scope at compile time, so a successful build tells me. `addedUser`, `currentUserId`, `hasError` and `roleIds` are distinct from the existing `bap_user`, `bapuserdao`, `option` and `list`. Casing matters too. `hasError` as a local is different from the string key "haserror", and that key must stay lower-case.

No other files should need changes, because these are all method locals. Every use has to be renamed consistently, though, including inside the two long log concatenations and the `string.Format` calls. Missing one would fail the build, so the compiler is a good safety net here. It would not catch a rename that accidentally points at a different variable with a valid type, such as `bap_user` versus `user`, so I'll read those spots carefully.

For testing, the main point is that behaviour stays identical. In the SSO path, a null return from `AddSSOUser` should still put "1" under "haserror" along with the same error text. A success should put "0". In the normal path, a duplicate logon name should return early with the same message. A successful save with `roleids` should still call `BAP_USER_ROLEDAO.Update` with the new user's id and the raw role string. The logged string should match what it produced before, character for character.